The shop screen's layout code uses local variable names that say something other than what the values hold. The panel and booster-row height caps are called "width", the font size for the quantity badges is called "moreFont", and the texture size in the dialog is a vague "temp". The sibling shop and booster screens have the same kind of naming. This makes the sizing logic hard to follow and easy to break when someone tweaks the layout. The names should describe what each value is, and on-screen behaviour should not change at all.

In the layout pass, the code takes 88% of the body height and subtracts six 1% screen gaps. It divides what remains into one panel and four booster rows using boosterRatio. The results are stored as layoutWidth and boosterLayoutWidth. Both are compared against newHeight and used to cap it, so they are heights. The comment above them already has to explain that "layoutWidth is the panel height". That is a clear sign the name is wrong. I'll rename them layoutHeight and boosterLayoutHeight. I'll update every place they are used: the panel fit, the three booster-row fits that follow the same shrink-to-fit pattern, and the red cape row with its own comment. I'll also reword the budget comment so it no longer has to apologise for the names.

In the drawing code, moreFont is the 14-point base for the quantity badge text. It is scaled by scaleFactor for red cape, timer, double score and double coin. The name reads like it belongs to the "more" button, and moreButton is in fact a separate style in this file. I'll call it quantityFont. Its value and the FloorToInt scaling stay exactly as they are.

In the dialog block, temp holds the result of GetTextureSize three times in a row: dialog box, close button, OK button. setting holds the 80%-of-screen width cap. I'll rename them textureSize and maxWidth. Reusing one variable for the three lookups is fine, because each one is read right after it is assigned, so I'll keep the reuse rather than add three separate locals.

The other screens share these patterns, so they should read the same way. ShopCoinScreenController and ShopDiamondScreenController use topOffset for what is really the maximum row height. They use mockLength for the row width, and first and tempRect for the row-iteration state. Those become maxRowHeight, rowWidth, firstRow and rowRect. In the coin controller, one comment says the local shadows a field and only tracks the first row. The new name makes that comment unnecessary, so it goes. The comment about an empty list leaving the value at 0 needs its identifier updated. SelectBoosterScene has the same clamp-to-90% pattern with scaleLess, which becomes maxWidth to match the dialog code here.

This is a pure rename, so the risks are a missed reference or a collision with an existing name. I need to check that no field or other local called layoutHeight, boosterLayoutHeight, quantityFont, textureSize or maxWidth is already in scope in these methods. A clash would either fail to compile or, worse, silently shadow a field. The row-iteration rename in the coin controller especially needs this check, because the old comment warned about shadowing a field. All the arithmetic stays as it is: the 0.88 factor, the six gaps, the 1 + 4·boosterRatio divisor, the 0.8 and 0.9 caps, the 0.4 vertical centre, and the 0.01 row gap.

There is no behaviour to test as new. The useful check is that the rendered rects stay the same. If there's a way to capture the computed Rects for the panel, the four booster rows, the dialog, the close button and the OK button at a fixed Screen size and scaleFactor, comparing them before and after would confirm nothing moved. The worked example in the comment for a 1048-pixel screen gives about 211 for the panel and 148 per row. The coin and diamond row rects should keep the same heights and spacing for the same item lists.